The database client's timeout argument is spelled differently across the data access layer. Some calls pass `command_timeout:`, others pass `dbTimeout:`. Some callers also pass `skipAuditTrail:` or `hasOutputParameters:` flags, which the client's calls are losing. The timeout should have a single name, `commandTimeout`, on `Execute`, `GetDataSet` and related calls. Every caller should use it so the project builds against the client's signatures. This matters most for the long-running temporary-table refresh and cache-load methods here, which must keep their explicit `nCommandTimeout`. They must not fall back to whatever default the client applies.

This class refreshes a series of temporary and cache tables: tmp_PatientChargeDetailDescriptions, tmp_InsuranceActivityDetailAll, tmp_ScheduleConsultToSurgery, tInsuranceActivityDetail and others. It does so through repeated `Client.Execute` calls. Each call passes the SQL text, sometimes a parameter dictionary (positionally or as `parameters:`), and always a timeout through the named argument `command_timeout: nCommandTimeout`. These statements are DROP, CREATE ... SELECT, ALTER TABLE ... ADD INDEX, TRUNCATE and INSERT ... SELECT over views. They are exactly the ones that can run long, so the explicit timeout is what keeps them from hitting a shorter default.

The need comes from the client's optional parameters, whose names are being unified. Elsewhere callers use `command_timeout:` in some places and `dbTimeout: 1800` in others. Some also pass `skipAuditTrail: true` or `hasOutputParameters: false`. The client is moving to a single camel-case `commandTimeout` and dropping those flags. C# binds named arguments by parameter name, so every `command_timeout:` here stops compiling once the client's parameter is renamed. Fixing these call sites is mechanical, but it must be complete.

One option is to keep an overload or an extra optional parameter on the client that still accepts `command_timeout`. That would spare the callers, but it would leave two names for one thing, which is the inconsistency being removed. Another option is to drop the named argument and pass the timeout positionally. That would tie every call to the client's parameter order. In calls that use `parameters:` by name, a positional argument after a named one may also not be allowed. Renaming the named argument to `commandTimeout:` keeps each call self-describing and leaves the SQL, the bindings and the timeout values untouched. In this file I only change the argument name and nothing else.

There are edge cases to watch. Calls that pass `dctParamBindings` positionally and then name the timeout must still resolve the dictionary to the parameters slot. Calls that write `parameters: dctParamBindings` must still match the client's parameter name, which I assume stays `parameters`; I still need to confirm that on the client. In other files, removing `skipAuditTrail: true` raises the question of whether those token queries now produce audit entries. The comment there says they are written without one, so how the client decides that probably needs a look. Removing `hasOutputParameters: false` should be harmless only if false was the client's default or the flag no longer has any effect, and that too needs checking. Callers that rely on `Execute` returning the new row's id depend on that return value staying the same.

Beyond this file, every other caller of `Execute`, `GetDataSet` and `GetValue` across the data access layer needs the same treatment. That includes the precertification methods with `commandTimeout: 30`, the token cleanup with `commandTimeout: 1800`, and the clinical massage and lipo measurement writes. A project-wide search for `command_timeout`, `dbTimeout`, `skipAuditTrail` and `hasOutputParameters` should come back empty once the work is done. The compiler will catch any that are missed.

For tests, there is no behavioural change to assert in this class beyond the build succeeding. A useful check, if the client can be faked or intercepted, is that a refresh method such as `RefreshInsuranceActivityDetail` still passes `nCommandTimeout` as the command's timeout and not the default. That check pins down that the rename did not silently drop the value. For the other files, it is worth confirming that the token methods still leave no audit trail entries and that inserts still return the new id.